The view editor has grown small readability problems. The number of sample rows shown in data previews is written as a bare literal 10 in several places, across this editor and the dataset property dialog, so changing it means hunting down every copy and hoping none is missed. There are also throwaway local variables that only pass a value straight on. I want the sample size defined in one place, and those pointless temporaries removed, without changing how the editor behaves. Previews should still show the same number of rows and Apply should return the same event.

Right now the event editor fetches preview data in two places with SBDataContext.GetPreviewDataByIDLimited and a hard-coded 10. One fetch feeds the filtered event preview built from sbevent, and the other fills cDataGrid after a dataset is chosen. The dataset data editor does the same for cDataGridDataSample1. These are three copies of one policy. If someone changes one, the previews disagree in how many rows they sample. That is the real need here.

My plan is to have both calls in this file use _ROW_SAMPLE_COUNT. Here it is unqualified, so it probably sits on this class or a base class. The data editor refers to it as DataManager._ROW_SAMPLE_COUNT, so I need to check that name resolves from both places. I could add a separate constant in each view, but then the duplication just moves somewhere else. I could also make it a setting, but nothing asks for the count to be configurable. The constant must keep the current value of 10. If it doesn't, the preview silently changes, and the "at most 10 rows" comments beside these calls would become wrong.

While I'm here I want to drop the temporaries. In the Apply branch, the SBPropertyEvent local only carries GetSBEvent() into cViewHandler.DialogResult, so I can pass the call straight in. The data editor's ActCmdApply does the same with GetSBData(). The two DisplayMethod assignments declare an SBBaseControl local just to set one property. I'll cast cPreviewElement inline and assign DisplayMethod directly. That cast and the Enum.Parse still run exactly as before, so the cases the existing comment describes behave the same. Changing that behaviour is a separate question and worth a look on its own.

There is nothing new to test, since the only goal is that nothing changes. A test should pin the sample constant at 10 and check that both preview paths in this editor still hand back at most that many rows. It should also check that Apply still passes the event built by GetSBEvent to DialogResult with a true result. Finally, it should check that committing DisplayMethod still updates the preview control's display method.